Error-logging helpers in the global app class currently flatten each source label and exception into one text line written to the log file. That bypasses the app's structured error handler, so exceptions reported this way are probably missed by whatever that handler does with them. Reported errors should flow through the shared error handling, keeping source and exception apart.

Today `atq`, `Logger.WriteLog` (both the exception and the message overloads) and `Logger.log_error(string, Exception)` each join the source text and the exception or message with a space and pass the result to `WriteLogLine`. The exception becomes a string too early, and the source label is lost as its own field. `ElmHandler` already has an `Add` method that takes a source plus either an exception or a message. The fix is to make these wrappers one-line delegations to `ElmHandler.Add` with the arguments passed through unchanged. That is better than sending `ElmHandler` the pre-joined string, because the handler keeps the exception object. I still need to check that both `Add` overloads exist with matching parameter order.

`log_error(string)` takes only a message with no source, so it keeps writing through `WriteLogLine` and is merely shortened to expression-bodied form. The formatted `WriteLogLine(string, params)` overload stays as it is. I also need to check whether `ElmHandler` itself writes to the log file through these helpers, since that would create a loop. A test should check that a call to `Logger.WriteLog(source, ex)` reaches `ElmHandler` with the same source and the same exception instance.